When no licence dongle is found, the popup message gives the user no obvious way to acknowledge and dismiss it. It only closes after a timeout or through the title bar. Users want a clear way to close the notice themselves, including from the keyboard.

In CheckDongleMsgBox, when NoMessage is false and GBGlobal.GB.NoMsgBoxForError is off, the code builds a small fixed-dialog form with a single Label docked to fill. If TimeOut is above zero, a Timer closes the form after TimeOut seconds. Otherwise the only way out is the window's close box. Nothing on the form takes focus, and pressing Enter does nothing.

I'll add an OK button to the same Using block so it gets disposed alongside the form, label and timer. I'll dock it to the bottom and set its DialogResult to OK, which makes a click close a modal form with no handler needed. I'll also make it the form's AcceptButton so Enter dismisses the dialog. I'm choosing this over swapping to a MessageBox because the custom form has to stay for the timeout behaviour. I'll grow ClientSize from 360×80 to 360×100 so the label still has room above the button. The control order matters for docking. The Fill label is added before the Bottom button, so I should check that the button ends up sitting below the label rather than being covered by it.

The timer path should keep working, and the error text and InitWithString call don't change. To test it, I'll confirm the dialog closes both on an OK click and on Enter, and still closes on its own when TimeOut is positive.